In the chunk-group metadata lookup, the local variable holding the per-track path is named as if it were the title folder, though it actually combines the title folder with the track id. This misleads readers of the disk lookup code. It should be named for what it holds.

When the chunk group metadata isn't already cached, the lookup falls back to disk. It builds a path with Path.Combine(this.AssetInfo.TitleFolder, TrackId) and uses that path as the key into _GroupFilePaths. It then filters those file names for ".metadata" files whose start and end times, parsed from the name, bracket lStartTime. The local is called TitleFolder, which shadows the meaning of AssetInfo.TitleFolder even though the value is a track-level subfolder. Anyone reading the ContainsKey check could assume _GroupFilePaths is keyed by title, which is wrong.

I'll rename the local to TrackFolder and update its two uses, the ContainsKey test and the indexer in the query. Behaviour doesn't change. The value, the key lookup and the time-range filter all stay identical, so no new tests are needed beyond existing coverage of the disk fallback. I'll check that no other local in the method is already named TrackFolder.